The service rules tests check that achievements are reported, but nothing yet covers the audio settings. A player who turned sound effects or music off in an earlier run should find those sounds muted when the game starts again, and toggling the options later should mute or unmute the right groups at once and remember the choice.

The tests sit in the namespace Game.Tests. That namespace hides the game's static class Game, so the start tests reach it through reflection with Get and Call helpers. I'm moving these tests to GameTests, which lets them call Game.Init, Game.Load and Game.SAVE_FILE directly. The new audio test also needs UnityEngine for PlayerPrefs. The existing achievement test in this class covers the Social side only. The audio settings (J27/J28) have no check yet, and the case I care about is the saved preference. At launch only the pref exists and there is no audio scene, so the mute has to be applied once Fabric's manager shows up. It cannot be applied at the moment the setting is written.

The test sets SoundFXEnabled to false before Audio.Init. It then waits up to 10 frames for Fabric.FabricManager.Instance and runs two more frames. It looks up the components under "Master/" by name: Sfx, Gui and Voice must be muted and Music must not be. After that I turn music off and sound effects on. Every group should flip immediately, with no extra frames, and PlayerPrefs "Music" should now read 0. Sfx covering all three non-music groups is the grouping I'm pinning here. If the game wires it differently, the Audio code probably needs adjusting too.